The folder, file and custom-object property providers are three near-identical copies of the same class. Each loads the server's property definitions for its entity class and supplies the same default header image, cell style, cell text, data tip and grid-state behaviour. Any fix or tweak to that shared behaviour must be made three times and can drift out of sync. Consolidate them so the behaviour lives in one place, with no visible change to any of them.

Today FolderPropertyProvider derives directly from PropertyProvider and implements PropertyProvider.IPropertyDefinitionProvider itself. Its constructor sets Name and DefinitionProvider, and LoadDefinitions issues a GetPropertyDefinitions request against VaultUtils.Connection for "FLDR". The remaining members are pass-throughs: no header image, no cell-style change, the current text returned unchanged, and a null grid-state type. FileObjectTypePropertyProvider ("FILE" and FileExplorerObject) and CustomEntityObjectTypePropertyProvider ("CUSTENT" and CustomEntityExplorerObject) are the same code apart from the class id and the explorer object type. That triplication is the whole problem.

I'll pull everything into an abstract EntityClassPropertyProvider that takes the name, the explorer object type and the entity class id, keeps the id in a field and uses it in LoadDefinitions. The folder provider then becomes just a constructor passing (name, typeof(DocFolder), "FLDR"). The other two shrink the same way. I'm using a base class rather than some composition helper, because the existing pattern already expects the provider to be its own DefinitionProvider. The members stay virtual, so any subclass elsewhere that overrides them probably still compiles, but that needs a look. The using directives can go from the subclasses. A test should pin down that each provider asks for its own class id, "FLDR" for folders, and is still its own DefinitionProvider with the given Name.